The test suite spends too long booting fresh worlds. Two profile tests each boot a world, add the same two friends, open the profile and tap the friends tab, and only then diverge. One of them checks the server-found friend list and the other checks friend removal. They should become a single test that covers both behaviours on one boot, with no coverage lost.

Today the list test boots to the title, adds Zed and Amy, opens the profile, taps friendsTabButton, and asserts that the names are Player, Amy, Zed. It also asserts that friendListTransition is showing and that EngineLoop.ErrorCount is zero. The removal test repeats that same setup. It then selects Zed's row and taps its remove button, and expects Player, Amy, followed by checks that the friend stays removed after the next lookup. Because the removal test already starts from the exact state the list test ends in, I can continue the removal steps straight after the list assertions. I rename the test so that both behaviours show in its name.

I drop the middle ErrorCount assertion. I still need to confirm that the removal part ends with its own ErrorCount check. If it does not, I should keep one at the end. One risk is that a failure in the list assertions now hides the removal checks. I accept that, because they share setup anyway. Another test file is being merged in the same way.